Handouts and forms whose Given or Complete checkbox has never been set misbehave on the main screen. Checking Complete on such a form does not mark it Given. Saving a row whose Complete is empty builds a broken insert statement. Clicking into GivenDate on such a row can fail instead of simply being blocked. Empty checkboxes should behave as unchecked everywhere. Separately, the email dialog opened from the forms and topics grids starts with no sender and no recipient, so users retype the configured sender and the client's address every time. Both should be filled in automatically.

The grid code treats checkbox text as exactly "True" or "False". The Complete handler only sets Given when the Given cell's text equals "False". A row whose Given has never been set shows neither value, so checking Complete leaves it ungiven, which breaks the rule stated in the comment that a completed form is never left ungiven. The topic save path pastes the Complete cell's text straight into the SQL as a boolean literal. An empty cell therefore produces a statement ending in ", )", which the database rejects. GRTopics_BeforeCellActivate compares the Given cell's Value to False, and that comparison is probably not safe when the value is DBNull.

The common cause is that "not yet set" is a third state that these checks never considered. I treat anything other than the exact text "True" as unchecked. That means testing Given's text with <> "True" in the Complete handler, and writing (Text = "True").ToString into the SQL so the literal is always True or False. In BeforeCellActivate I switch from .Value = False to Text <> "True" and use AndAlso, so the Given cell is only read when the column really is GivenDate. I prefer text comparison over converting Value, because the Complete handler already reasons on Text, and text never throws on DBNull. The same changes belong in the forms grid's save routine and in GRForms_BeforeCellActivate, which have the same pattern.

For email, both places that open the mail dialog set FormId and FormCode only. I also pass the sender from the EmailFrom setting, defaulting to empty, and the client's address from Client.GetEmail(). GetEmail's behaviour when a client has no address still needs a look. Alongside this, the progress form should accept host:port in EmailServer and default the port to 25.

A test should cover a row with empty Given and Complete. Checking Complete should set Given. Saving should emit False. Activating GivenDate should be cancelled without an exception. Opening the mail dialog should show the configured sender and the client's address.